There are no UI tests yet for the configuration dialog that opens from the Admin menu. Two things make these tests hard to write today. When a test supplies its own prg.cfg lines, the file it writes does not read back correctly under Mono, so the first key can be lost. Tests also have no easy way to trigger events that have no public trigger, such as double-clicking a tab strip or a grid cell. The test helpers should make both of these straightforward.

`UiPripravit` builds a fresh application folder. It copies the repository's prg.cfg, or, when a test passes lines, writes them with `Zapsat`. The application reads prg.cfg with `LineInput`. Under Mono that call does not skip a byte-order mark, so if `Zapsat` writes one (which seems likely), the first line's key gets a BOM glued to it and is not recognised. One of the new configuration tests passes `FILE#@INFO#info.txt` as its first line and then checks that the dialog shows and saves it, so this matters. Plain `File.WriteAllLines` with no encoding argument writes UTF-8 without a BOM, and that is all this path needs. The copy branch is left as it is. The doc comment should say why the BOM must be avoided, so nobody switches back to `Zapsat`.

To raise events, the existing keypress test calls `GetType(Form).GetMethod("OnKeyPress", …)` inline. That ties the lookup to a hard-coded base type and matches by name only. I want one helper that takes the control, the name of its protected `On…` method and the event args. It should look the method up on the control's runtime type with `NonPublic Or Instance`, choosing the overload by the args' type, and invoke it. That runs handlers attached with `Handles` or `AddHandler` without clicking anything. The args passed must match the parameter type the method declares, for example `EventArgs.Empty` for `OnDoubleClick`. I am not sure how the lookup treats a derived args type, so callers should pass the declared type. I will switch the keypress test over to the helper.

The tests should check that saving an unchanged prg.cfg gives the same lines back, compared after grouping by key and trimming trailing empty fields, and that ui.cfg stays untouched. They should also cover sorting a tab by double-click and editing a row and an array value.